The on-screen debug console is kept alive across scene loads. Reloading a scene that contains it creates a second copy, and that copy takes over as the global console. Duplicate console objects then pile up. Only the first console should live, and later copies should not appear.

Right now OnScreenConsole.Awake sets the static g to this unconditionally and then calls DontDestroyOnLoad on its game object. The first console survives the load. Any scene that holds its own console object spawns another one when it loads again, and that new one overwrites g. Each reload therefore adds another persistent object, and the reference moves to the newest copy while the older panels stay around.

The fix is a singleton guard at the top of Awake. If g is already set, the new instance destroys its own gameObject and returns before it touches g or calls DontDestroyOnLoad. I keep the first instance rather than replacing it, because the first already holds the logged lines and UI state. The class summary needs updating so it says the first instance is kept. One edge case is that Destroy is deferred. Other methods on the doomed copy, such as Start or OnEnable, may still run this frame, so they probably need a check so they don't touch g or register anything. I also need to see whether g is cleared in OnDestroy. If it were cleared, the duplicate's OnDestroy would null out the real console. A test should load the scene twice and assert that exactly one console exists and that g is still the original.